When the path comparison follow mode (follow type 4) is active, rendering paths fails on any boat that has no label attached, because the code reads that missing label's enable state. Such boats should be skipped so paths still render for the others.

In RenderPaths, the range check switches on the follow type. For case 4 it sets bInRange from m_lTrackers[t].labelScript.Enable. A tracker can exist without a labelScript, probably when it was added without ever getting a label object, as in a test that only calls AddTracker and feeds frames. Reading Enable on a null labelScript throws and aborts path rendering for every boat. The smallest fix is to guard the check so that a missing label counts as not in range, and the boat is skipped. That matches the intent of mode 4, which only draws paths for boats whose labels are enabled. A boat with no label cannot be enabled. The other cases use m_GUIEntry rank and are not changed here.

For a test I add one tracker, feed two frames, set the current time, force Timeline.m_iFollowType to 4, and call RenderPaths on a fresh RaceData component. It passes if nothing throws. Since this sets static Timeline state, Dispose now also clears Timeline so other tests are not affected.